One movement test checks two separate fall-damage behaviours in a single run. It checks that a fall below the speed threshold costs nothing, and that a fall above it deals truncated damage. When it fails, the name and the failure don't say which rule broke. Each behaviour should be tested on its own.

FallDamageNeedsSpeedPastTheThresholdAndIsTruncated first sets fallThresholdVelocity to 6.2 and drops the player from Stand(10, 17, 3). It asserts that currentPlayerHP stays at 10. Then, on the same player, it lowers the threshold to 4, repeats the drop and expects 4 HP. The second half quietly depends on the first half leaving health untouched and on the threshold change carrying over. So a regression in the no-damage case can surface as a confusing failure, or mask the truncation check.

I'm narrowing this test to the below-threshold case only and renaming it FallNotPastTheThresholdCostsNothing. It sets the threshold inline on the found PlayerMovement and keeps the assertion of 10 HP. The truncation case, with threshold 4 and 4 HP expected, needs its own test starting from a fresh Level(). That keeps the check that damage is truncated, not rounded, and probably belongs next to the other movement tests.